The message window code is hard to read because of poorly chosen local names and small leftovers. The constructor takes a parameter called `Gubun` for the return type. The close-confirmation result is stored in `V`, and the delete handler builds its request object in `hsd`. The autocomplete worker method is misspelled `AutoComplate`. `ThStop` reads the thread state into a variable that nothing uses, and `Obj_Del` casts the same sender twice. Clean these up so the code is clearer for the next person. Runtime behaviour must stay exactly the same.

This is a readability pass on the message window. The second `MessageWindow` constructor takes a `ReturnMessageType` named `Gubun` and assigns it to `MessageModel.ReturnType`. That name says nothing to a reader, while `returnType` matches the property it feeds. The constructor is public, so callers may pass it. C# callers that use a named argument (`Gubun:`) would break. I probably need to search the project for named-argument calls before renaming, but positional calls are unaffected.

In the closing handler, the `MessageBox.Show` result is kept in `V` and compared to `MessageBoxResult.No` to set `e.Cancel`. I'll call it `result`, which is also what `Bt_Del_Click` already uses, so the file reads consistently. In `Bt_Del_Click` the `MessageLIstItemInfo` being built is called `hsd`. Renaming it to `item` makes the sequence clear: fill in keys, check `BoxType == 5` for the extra confirmation, add `SelfSip` and `Version`, then post to "SetMessageDelete". I'll leave the `MessageLIstItemInfo` type name alone even though its casing is odd. It is a type probably shared with other code and the web service contract, so renaming it is beyond this local tidy-up.

`AutoComplate` is a misspelling. It is private and referenced only where the two `Thread` instances are created in this file: on Enter when the text is longer than one character, and in the drop handler with `Sip`. Renaming it to `AutoComplete` and updating both `new Thread(...)` sites covers every use. The method still takes `object` and casts to `String[]`, so the `ParameterizedThreadStart` binding does not change.

`ThStop` assigns `th.ThreadState` to `Ts` and never reads it. Reading `ThreadState` has no side effect that the abort relies on, so dropping the line leaves `Abort` and the null reset as they are. I am not touching the use of `Thread.Abort` here. That is a separate concern from naming.

In `Obj_Del`, `sender` is cast to `FrameworkElement` but stored as `UIElement`, and then cast back to `FrameworkElement` to reach `DataContext`. Declaring the local as `FrameworkElement` removes the second cast. `Children.Remove` takes a `UIElement`, which `FrameworkElement` derives from, so both panel removals still compile. If `sender` is not a `FrameworkElement`, the first cast still throws at the same point as before.

There are no functional changes to test, so the check is that the project builds and the existing flows behave as they did. Typing a recipient and pressing Enter should still start the autocomplete thread. Dropping a SIP should do the same. Closing while `IsRun` is set should still prompt and cancel on No. Deleting from box type 5 should still ask for confirmation before calling the service. Removing a recipient or file chip should still drop it from both the panel and `MessageModel.Recipients`. A quick check of the other project files for references to the old names is worthwhile, though all the renamed members are either private or locals, apart from the constructor parameter.